Two shell tests in this test class each set up a startup INI file beside the program by hand. Each one builds the path to StartupShell.txt, writes the lines, starts the shell, runs its check, and deletes the file in a finally block. The same scaffolding is copied in both tests. It is easy to get wrong when a third INI test is added, for example by forgetting the cleanup and leaving a stray file that changes how every later shell test starts. I want this setup written once and shared, with each test keeping its own lines and assertions.

Today IniFileBesideTheProgramRunsItsLines and IniFgexeExit1ClosesTheShellWhenItsCommandExitsWith1 both compute the INI path from the directory of the MagellanShell assembly plus "\\StartupShell.txt". Both write their lines with File.WriteAllLines, then call StartShell inside a try and delete the file in a finally. The only things that differ between them are the lines they write and what runs inside the try. The first waits for ScrollingText to become non-null. The second asserts that Closed() is true. Everything else is the same text twice, and a leftover StartupShell.txt would change the startup of unrelated tests.

I will add a private helper beside StartShell. It takes the INI lines and an Action to run while the file still exists, and it keeps the write, try and finally-delete in one place. Why a callback rather than a helper that writes the file and hands back the path, or a disposable scope? Because the check has to run before the delete. The first test's wait and the second test's Closed() assertion both depend on the shell still reading the file during startup. An Action ties the check to the lifetime of the file and makes it impossible to delete the file too early.

Edge cases: if the check throws, which it does when the assertion in the second test fails or the wait in the first test gives up, the finally must still delete the file. The helper keeps that order. The first test's later assertions stay outside the callback. These are Closed() being false, the syntax error text and the marker file. They only read shell state and the marker file, so running them after the INI is gone is what happens today as well. WriteImage for the splash also stays before the call. The inline comment about the FGEXE_EXIT1 command running while the screen is open moves along with the lines.

No production code changes, and no other file needs touching. Nothing new needs its own test. The two existing tests must keep passing with the same behaviour. The first still shows "Syntax Error\n ->BOGUS line" and leaves the shell open. The second still closes the shell on exit code 1. Afterwards I should check that no StartupShell.txt is left next to the assembly.